The protected raise_* methods on the media clock event proxies name their parameters value0 and value1. That tells anyone deriving from these classes, or reading them in IntelliSense, nothing about what to pass. Every other EventHandler-based API in .NET uses sender and e. The helpers for AvailabilityChanged, TimeSourceONoChanged, OffsetChanged and CurrentRateChanged should use those conventional names. The related media clock event classes should match, so the proxies read consistently and callers using named arguments get the expected names. Behaviour must not change.

Today each raise_ helper in this class has the [SpecialName] attribute and takes (object value0, SomeEventArgs value1). It copies the backing field, such as m_availabilityChanged or m_offsetChanged, into a local. It checks that local for null and invokes it with the two values. The copy-to-local is deliberate, and the comment on raise_AvailabilityChanged explains it: a concurrent remove that clears the field between the check and the call cannot then cause a null invocation. None of that is wrong. The problem is only the parameter names, which are opaque and break the standard EventHandler<T> naming of sender and e.

The fix is a pure rename of the two parameters in each of the four methods, AvailabilityChanged, TimeSourceONoChanged, OffsetChanged and CurrentRateChanged, plus the matching uses in the invocation. I keep the local-copy pattern, the null check, the field names and the [SpecialName] attribute exactly as they are. Changing the dispatch style, for example to the null-conditional Invoke, could be tempting while I'm here. That would mix a behavioural-looking edit into what should be a naming cleanup, so I leave it alone.

The sibling media clock event class has the same value0/value1 pattern on TypeChanged, DomainIDChanged, CurrentRateChanged and LockStateChanged, and gets the same rename so the two stay consistent. Other proxy event classes probably share the pattern too and are worth a sweep. Parameter renames don't affect binary compatibility for positional callers. Any derived class or caller that passes these arguments by name (value0:, value1:) would stop compiling, so I should search for named-argument uses before finishing.

Since nothing observable changes at runtime, a test only needs to pin down that raising each event still reaches subscribers with the same sender and args instance. It should also confirm that raising with no subscribers does nothing and does not throw. Reflection on the parameter names could optionally lock in sender and e.